When the server sync fails, for example because the server is unreachable, the local performance dashboard shows nothing. It should still chart the reports already cached on disk, so users can see their data offline or while the server has problems.

Today GetLocalDashboardDataAsync awaits SyncLocalReportsAsync inside the same outer try as everything else. Any exception from the sync probably lands in that outer handler, and the method returns null, so one network failure throws away a cache that is perfectly usable. The doc comment even admits that callers cannot tell a sync failure apart from an empty cache. I want the sync to count as best effort: if it throws, log it and go on to Directory.GetFiles on _cacheBaseDir as usual.

I'll wrap only the sync call in its own try/catch and log with Debug.WriteLine under an ARChart tag. I'd rather do that than move the sync outside the outer try, because that would spread the exception to callers, and I'd rather not return a partial-failure flag, because that would change the DTO contract. If the sync fails, files past the 60-day window may still be in the cache and get charted, and I accept that. I'll update the summary comment to match. Tests should check that a sync which throws still returns data when cached JSON exists, and still returns null when the cache is empty.